Several variable and field names across the BXFSDK code are misleading or misspelled. There is a Guid field called `UI` in the HTTP connector, typos such as `messgae` and `sdkStauses`, and different names for the same XPath string in the various `LoadCfg` methods. A pmcp schema path is also stored in a variable called `bxfSoapSchemaLocation`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the HTTP connector, the private Guid `UI` is regenerated on each start. Its only use I can see is to give the background thread a unique name, "HttpConnectorIn" plus the Guid. "UI" suggests a user interface, so I'll call it `listenerId`. The field looks private to the class, but I still need to check that nothing else refers to it. In `LoadCfg`, the string that holds "Cubes/{cubeId}" is called `xmlNodeTitle`, yet it is an XPath expression. The logger's version calls the same thing `xpathType`, while the validator already uses `xpath`. I'm settling on `xpath` everywhere. `cubeNodes` becomes `cubeNode`, because `SelectSingleNode` returns one node.

I'm choosing plain local renames over a shared helper for the repeated "Cubes/{0}" lookup. A helper would change structure, and I want a change that carries no risk to behaviour. The SDKException message still formats with the same value, so its text is unchanged. The same applies to the `pmcp` schema path, the `message` typo and `sdkStatuses`. No test should need to change. The existing configuration and listener tests should still pass, and that serves as the check. One useful check is that a bad cube id still produces the Configurator error with the XPath included. I also need to check files I haven't opened for the same misspellings, so the names end up consistent.